Several component tests are weak or fragile. The glyph text test compares sprite names, not the sprites actually used. The particle widget test never checks that an inactive child system is collected. The pooling test never checks that a reused effect plays again. The sorting-offset test relies on an Instantiate round-trip just to get a sprite seen at Awake. The protocol test depends on leftover engine state from earlier tests. I want these tests to pin down the real behaviour, to pass in any order, and to be easy to read.

The digit-text test asserts glyphs by `sprite.name`, such as "bingdu_1" and "bingdu_.". A name match shows that something with that name was assigned. It does not show that the atlas's own sprite was used, and it does not tie the layout numbers to real sprite sizes. The position comment speaks of widths 0.4, 0.6 and 0.8, so I will assert on `sprite.rect.width` (40, 60, 80) for the first layout. I will reword the comment so it is clear the 0.3 padding is subtracted from those widths. After each reparse I will use `Assert.Same(atlas.GetSprite(...), ...)`, so the slot holds the atlas's exact object. The pixels-to-units factor is probably 100, which matches the comment's figures.

The `ParticleSystemWidget` test adds a child `ParticleSystem` but leaves it active. That means it never shows whether the widget's lookup includes inactive children. I will deactivate the child before the widget is added and keep the count at 2, with a comment saying the inactive one counts. If that fails, the widget is probably using an active-only search and needs a look. The rest of that test, which runs the engine and later checks that both systems are playing, stays as it is.

In the pooling test, `first.gameObject.SetActive(true)` reactivates a pooled effect whose system had just been checked as stopped. Nothing asserts that it starts again. A reused effect that stays silent would be a real bug, so I will assert `ps.isPlaying` right after reactivation. The comment will say that a reused effect plays again before it goes back to the pool.

The sorting-offset test is awkward. It builds one effect, attaches a sprite afterwards, then builds a second effect and moves the sprite under it. Then it instantiates that second effect, because only a fresh `Awake` sees the sprite. This is hard to follow and tests Instantiate more than sorting. A cleaner way is to give the `Effect` helper an optional `withSprite` flag. When set, the helper creates the "flash" `SpriteRenderer` child while the object is still inactive, before `EffectBehaviour` is added, so `Awake` sees it. The test then needs only one effect. I pass a null order because the order does not matter here, and `SetParent(layer)` with z 5.7 should give sorting order 5 on both the particle renderer and the sprite. The default `false` keeps every other caller of the helper unchanged. I could have kept the Instantiate round-trip and only renamed things, but that still hides what the test is about.

`ProtocolHandleCallsTheRegisteredProtocolAndLogsAKeyOfAnotherType` uses `Singleton<ProtocolHandle>.Instance` but never resets the engine. Its outcome could then depend on which tests ran before it, which matters more now that other suites also touch singletons and call `Engine.Reset()`. I will add the reset at the start. In the `ParticleSystemMask` test, the two reflection writes to `_maskRectTran` and `_particlesSystems` repeat the same long binding expression. I will fold them into a small local `Serialize` function, with a comment that these stand in for what a prefab sets before Start.

The `GetTargetTime` expectation builds `new DateTime(DateTime.Today.AddDays(2).Ticks)` before adding nine hours. That ticks round-trip only obscures the intent, so `DateTime.Today.AddDays(2).AddHours(9)` says the same thing directly. After these edits, the tests should pin down four things: the exact atlas sprites and their widths, that inactive systems are collected, that reused effects replay, and the depth-based sorting order. The protocol test should pass no matter where it falls in the run order.